When a play runs several tweeners, the whole-play end event fires each time any single tweener finishes, so listeners run too early and too often. Meanwhile per-tweener end listeners never hear anything. A stopped play also seems to keep its elapsed tween time. Each event should fire only for its own moment, and a stop should fully reset the play.

In the per-tweener finish handler, each finished `uiT` goes into `m_playFinisedTweenerList`, and then `onPlayTweenEnd(this, uiT)` is called. The comment below says the play-level end event is meant to fire only when the last finish key is removed, or through Skip. So calling `onPlayTweenEnd` here is a wiring mistake. It fires the play-level event once per tweener, and the per-tweener event `onPlayTweenerEnd` stays silent. I am not adding anything new. The handler should call `onPlayTweenerEnd` with the same arguments and null check, which I expect is already declared on this class. The key-list path stays as it is and, together with Skip, remains the only source of the play-level end.

`Stop()` disables the tweeners but leaves `m_TweenTimer` alone. That probably lets the next play resume from a stale elapsed time. I'll zero it at the top of `Stop()`. Tests should pin down three things: a multi-tweener play raises `onPlayTweenerEnd` once per tweener, it raises the play-level end exactly once, and play after `Stop()` starts from zero.